The `ObjectTypes` enum members use inconsistent naming: some are all-caps (FMP, PROJECTOR, CAMERA) and some use abbreviations like Collect. These members are being renamed to PascalCase (Fmp, Projector, Camera, Collection). Every caller, including the FMP count checks in this view model, must keep compiling and behave as before.

In this view model, `AddVirtualFMP` and `AddFMP` both guard against exceeding the media limit. Each one compares `MasterDataManager.Default.GetObjectNum(ObjectTypes.FMP)` against `globalObjNumMode.Media_Num` with `>=`, then shows `S_MaximumNumErrorCode` and returns. Once the enum member becomes `Fmp`, these references no longer compile. The same applies elsewhere: the Sim 66-way count check, FMP tree-node searches, `Collect` comparisons that become `Collection`, and `ControllerType.Projector` uses that now read `ProjectorController`.

The fix is a straight rename at each call site. I'm not changing comparisons or messages. I'll keep the `>=` here and leave the `>` checks in the other files as they are. I could add a deprecated alias for the old name, but that would keep both spellings alive, so I'm updating every reference instead. Any remaining uses in unshown files, and any string or serialized forms of the enum names, still need a look. If enum names are persisted by text, saved projects would break. A test should confirm that adding an FMP is still refused exactly when the count reaches `Media_Num`.